When the language is switched to Arabic, the game screens and event cards keep showing their code-filled text in the default body font. Only the menu labels switch to the Arabic font. Every Text on a game screen, such as the last event's screen, should switch to the Arabic font like the rest of the UI does.

Right now `Scenes.T` builds a Text, sets it to `bodyFonts[0]` and adds a `FontSetter`, and that `FontSetter` is what swaps the font when the language changes. `GameFlow.T` and `EventCards.T` don't use it. They call `B.Text` directly, and `GameFlow` also sets `font ?? body` itself. No `FontSetter` gets attached, so those Texts never follow the language. I could add a `FontSetter` in each helper, but that copies the same logic three times. Instead I'll make `Scenes.T` internal and give it an optional font that defaults to `bodyFonts[0]`. It will also treat a null text as empty, because `GameFlow` passes null. Both other helpers then delegate to it, so there is one place that creates code-filled Text.

The test in `GameFlowTests` already switches to Arabic and checks the description. After that it should play to the active player's last event screen and assert that every Text in its children has a font name ending in "Arabic". Then it continues to `EventWaitingScreen` as before. A Text that was given an explicit non-body font, for example a title font, probably also needs a matching Arabic variant in `FontSetter`. That still needs a look.